Several UI test classes each carry their own reflection code to click a LinkLabel and to read the text of a Mono MessageBox. The copies have drifted: some guard against a missing link or missing field and others do not. The tests should share one robust way to do both.

In MainFormTests, clicking lnkModificar means fetching the non-public OnLinkClicked method from LinkLabel and invoking it with enlace.Links(0). That throws if the label has no links. The dialog handler reads the private msgbox_text field from any form named MessageBoxForm and would fail with a null reference if that field were missing. PagesTests has its own private Click helper, which falls back to a new LinkLabel.Link when there are none. DeclarationsTests falls back to f.Text when the field is absent. So there are three variants of the same reflection code, and only some of them handle the edge cases.

I'll put ClickLink and TextoDe in the shared UiHelpers module, keeping the safer behaviour: an empty Links collection gets a default link, and a missing field returns the form title. Then I'll switch all three test classes over and drop PagesTests' private Click. DeclarationsTests keeps its special case for InstallErrorForm. Tests should still confirm the cancel flow on lnkModificar and that the captured message texts stay the same.